The comments in the lobby scene setup for skins, the shop, quests, the coupon button, the draw popups and the review popup are tagged with job codes such as "E1" through "E11". Those codes belong to a plan for building the scene, and that plan has no meaning in the code itself. Someone reading the file today sees labels that point to nothing. The codes should be dropped and each comment left as a plain description of what its section sets up, so the file reads on its own terms. This should go together with the same cleanup wherever else these codes appear.

The function builds the lobby's skin screen, shop, quests, options coupon button and popups in a series of blocks, each introduced by a comment. The file header says it covers these things "(jobs E1-E11)". Each block comment then opens with a tag: "E1 skins", "E2 mixes", "E3 collections", "E4, E5 draws and their popups; E7 tickets; E8 packs", "E6 white papers and blueprints", "E9 the coupon", "E10 quests" and "E11 the review popup". The descriptive text after each tag already says what the block does. The tags add nothing except a reference to a numbering scheme.

That scheme is the problem. The codes came from a work breakdown used while the scene was being assembled. Nobody reading or maintaining the code has that list, so "E6" or "E10" is noise at best. At worst a reader goes looking for where the codes are defined. The header's parenthetical makes this worse, because it presents the codes as if they were an index into something.

I could keep the codes and add a legend explaining them. That would just preserve meaningless bookkeeping. Renumbering the blocks sequentially would be no better, since their order in the function is already visible. The cleanest fix is to delete each tag and keep the rest of the comment intact. The prose is already written as a description, and it stays grammatical without the prefix. The combined line "E4, E5 draws and their popups; E7 tickets; E8 packs" becomes "draws and their popups; tickets; packs". That still reads as a list of what the block wires up. The blueprint block's comment, placed after it, also keeps the hint that the blueprints belong to the shop's third draw tab.

Nothing executable changes. The calls stay the same: SetParent, Add, Make, Part, Buttons, Drawn, Label, and the assignments to the shop's SKIN_PRICE fields. The job codes appear only in comments, so behaviour is untouched. One small point to check: the header line ends in a parenthetical, and once it goes the sentence should still end cleanly with "the review popup." The other header lines describe real UI tab indices, such as UI_5_IN, UI_3_IN and UI_3_1_IN. Those are meaningful and stay.

The same convention probably appears in the other partial pieces of the Scenes class, because other scene builders likely carry their own job letters. I should search the project for comment tags of this shape and remove them consistently. Otherwise one file is clean while its siblings still carry codes. I need to be careful that the search only matches comments. Identifiers or string values that happen to start with an "E" followed by a digit must not be touched.

There is nothing behavioural to test. The check is that the project still compiles and that a scene built by this function is identical before and after. A quick grep afterwards for leftover job codes in comments confirms the cleanup is complete. Any existing scene-construction tests should pass unchanged.